The profile dimension calculation looks catalog and database values up by each designation's path, when those lookups are keyed by the designation's label. Parts whose path differs from their label get wrong or missing widths and heights. A part with a label but an empty path is skipped entirely, so no min, max or step totals are written for it. Every fragment (structural element part, component, building element part, assembly, subassembly, part, workshop part) and the nearest-value height adjustment should use the label instead, so that the totals and offsets come out right.

Today the routine that builds the dimension totals goes through each fragment kind in order. Each one is guarded by a fragment check, a null check on the designation and a not-blank check on `GetPath()`, and the same `GetPath()` value is then passed with `GetTag()` and `SheetThickness()` into `GetDistanceFromDocument`, `LookupDatabaseValue`, `LookupHeightValue` or `GetDatabaseValueByType`. The returned width or height fills the matching slot (AutoScale, Highlight, SnapToGrid, Flip, Mirror, Lock, Rounded), sets its offset (except the main-height Flip) and adds to q and r, with only the widths also added to s. The final results are written only when the building element part designation passes the same not-blank check. Separately, `VectorMath.FindNearestValue` receives the building element part path in two more places: after `BuildDimensionResult`, and in the outline height adjustment.

The problem is the key. These lookups probably resolve a profile by its designation label, not by a file-style path. So feeding them the path misses entries or matches the wrong ones whenever the two differ. The guard has the matching flaw. A designation that carries a label but no path is treated as absent, and one with a path but a blank label is treated as present and then looked up with an unusable key.

I'll switch every one of these to `GetLabel()`, in both the guard and the lookup argument. Both have to change together. If the guard stayed on the path and only the argument moved to the label, a blank label could still reach the lookups. The two `FindNearestValue` calls have to move as well. Otherwise the height adjustment would search with a different key than the one that produced `MaxValue`, and results would drift between `BuildDimensionResult` and its callers. `GetTag()` and `GetCategory()` stay as they are, since they are separate inputs.

I considered changing what `GetPath()` returns, but other code probably relies on the actual path, so redefining it is riskier than fixing the callers here. I also considered a fallback that uses the label when present and the path otherwise. That would mix two kinds of keys into the same lookups and hide bad data, so a single accessor is cleaner.

Edge cases follow from the guard. A designation with a label and an empty path now contributes. A designation with a path and a whitespace-only label now contributes nothing. That includes the building element part, so the final block writing `MinValue` (rounded to 3 decimals), `MaxValue` and the step total is skipped in that case. The stacking logic is untouched: the AutoScale offset of 0, the Highlight and SnapToGrid offsets as negative sums of earlier widths, the Lock, Flip and Rounded offsets built from `0 - p + m` plus earlier values, and the Flip condition tied to `IsMaterialGroupDetected()`. Before finishing I still need to search the rest of the project for other `GetPath()` uses that feed these same lookups.

Tests should build designations whose label and path differ. They should assert that the lookup helpers and `FindNearestValue` receive the label, and that the totals and offsets match values keyed by that label. One case should have a label with a blank path and check that the values are filled. Another should have a path with a blank label and check that the slot stays unset and, for the building element part, that no results are written. One more should check that the offsets still stack in order with known widths.